This report screen misbehaves in a few ways. When I load an invoice code that returns no rows, the screen fails instead of quietly doing nothing. Selecting in the grid with no current cell also causes trouble. When I open a "foroosh" invoice from the report, the report refreshes the moment the invoice window opens, so edits I make there never show up. A "cylenia" invoice, by contrast, refreshes after its window is closed. Errors in that open-invoice action also disappear silently. I want a refresh that reflects my edits, no crashes on empty results, and visible error messages.

Right now the invoice-loading code runs a select over factorHeader, factorBody and products. It then immediately sets `source` from `dataTable.Rows[0]["factorType"]`, before the loop over the rows and before the early-return check that follows it. When the query returns nothing, that indexing fails before the method can bail out. I'll move the assignment below the early return, next to where `factorPK` is read from the same first row. That way `source`, which toolStripButton3 uses to pick the invoice screen, is only overwritten once an invoice has actually been loaded. I still need to confirm that the early-return condition really covers an empty table. It probably does, since it sits right after the row loop, but I'll check it rather than assume.

`Grid1_Select` goes straight into its access check and cardex logic without confirming that grid1 has a current cell. When nothing is selected, the code after that presumably reads the current row or cell and fails. The simplest fix is to return early when `CurrentCell` is null.

The main behavioural issue is in the foroosh branch. The invoice form is opened with `Show`, which is non-modal, and `buttonX1.PerformClick()` follows right away. The reload therefore finishes before the user has touched anything. The cylenia branch uses `ShowDialog`, so there the reload naturally waits. I could switch foroosh to `ShowDialog` for consistency, but that would make the foroosh window modal and change how users work with it. Instead I'll keep `Show` and trigger the reload from the form's `FormClosed` event. The report may already be closed by the time the invoice window closes, so the handler should only click buttonX1 when `IsDisposed` is false. I'll also update the comment so it describes the reload as tied to closing.

The surrounding catch block currently swallows every exception, which hides failures like the ones above. I'll catch the exception and show its message with `MessageBox.Show`.

Tests should check several cases. An invoice code with no matching rows should return without an exception and leave `source` unchanged. `Grid1_Select` with no current cell should do nothing. After opening a foroosh invoice, the report should not reload until that window closes. Closing the report first and then the invoice window should not raise an error.